In the column settings of the web part's tool part, a saved "[Task.Duration]" column disappears when the settings load again. It also cannot be picked in the field drop-down. Editing a row whose field is not in the drop-down throws an error. Deleting a column can also leave the remaining column orders wrong. The duration column should load, be editable and be selectable, and deletes should keep the orders gapless.

When saved columns are loaded, each one goes through list.Fields[colInfo.ID]. A lookup that throws drops the row, which is how stale columns get skipped. The duration column is not a list field, so its lookup probably throws too, and it is silently lost. I will skip the lookup for PriradorTaskFields.DurationFieldId and leave fld null. The rest of that block still needs a look to confirm it handles a null fld for the duration row without dereferencing it. The edit handler fills availabelFieldsDDL from the list fields only and then sets SelectedValue to the row's key. That throws when the key is missing from the items, and the duration column is one such case. I will add a "[Task.Duration]" entry and set the selection only if FindByValue finds the key. That is gentler than letting the exception escape.

The delete handler lowers every Order at or above the deleted one. The deleted row is included in that loop, so comparing against foundRows[0]["Order"] reads a value that changes partway through. Once the Up and Down swaps have reordered the rows, a row with a lower Order can come after the deleted one in dt.Rows. It then gets wrongly decremented, possibly below zero. Reading the deleted Order into a local before the loop fixes this. Tests should cover three things: a saved duration column loads, editing it preselects it, and deleting after reordering leaves Orders 0..n-1.